The level-up tutorial (B132) has no test yet. On a board, the player's first level-up should start it. The "level up" popup should close by itself and the portrait should open the level-up window. Dragging the orb onto a stat should spend points until none are left. Then the tutorial should be saved as done and accepting should raise the hero's stats. Without a test, a regression in this onboarding path would go unnoticed.

The tutorial tests already drive other board tutorials through Play.Start, Floor.Enter and Save.GetTutorial. Levelup needs UI the test scene does not build yet. I need the "level up" popup that MainGUI opens, with its level and points labels and the button the tutorial locks. The level-up window also needs its labels and bars, the BLACK backdrop with an OnClickNGUI, and the orb as a UIDragDropItem that clones on drag. Each of the three drop targets needs an onDropAction wired to OnAddAttack, OnAddHealth or OnAddMana. So the scene setup has to fill these in, probably by reflection over the UILabel and UI2DSprite fields of LevelUpContainer rather than naming each one.

For the test, I give the player exactly Levels[0] experience to reach level 1 and check that Tutorial_Levelup is working. I let four seconds pass for the popup to close, then expect tutorial_24 in the frame. Clicking the backpack portrait should open the level-up window instead of the backpack, with 3 points to spend. I drag the orb onto attack in a loop until the points run out, stepping between drags, rather than assuming a fixed count. I assert the tutorial is saved. After OnAccept, MaxAttack should be the old value plus 3, and there should be no exceptions.